Many source files in the CyraRex WPF client carry using directives that nothing in the file references. One file alone imports `CyraRex.BusinessLogic` and more than thirty `IxriNo.DataWarehouse` namespaces: DataManagement sub-areas, View, Exception, Helpers, Misc, several Models sub-namespaces, and ProductionModelUpdating views. This clutter hides the file's real dependencies and makes refactoring and namespace moves harder. It also produces analyzer noise. The wanted outcome is that each file keeps only the imports it actually uses. It must still compile and behave exactly as before.

The file opens with a long block of using directives. It pulls in `CyraRex.BusinessLogic`, many `IxriNo.DataWarehouse.DataManagement.*` namespaces (backup, import/export, language, notification, purchase orders, transport, unit silos, user management and others), `View`, `Exception`, `Helpers`, `Misc`, several `Models.*` namespaces, and two ProductionModelUpdating view namespaces. The directives I expect the code to still need are `IxriNo.DataWarehouse`, `IxriNo.Visuals`, `nGantt`, the WPF namespaces, `Models`, `Models.Storable`, `Controller` and `Microsoft.Win32`, plus the `DataGrid` and `HorizontalAlignment` aliases. The imports probably piled up as code moved between namespaces, while the directives stayed behind.

The direct fix is to delete the unreferenced directives and leave the rest alone. I could regroup or sort everything, or move to global usings. That would touch far more lines and mix intent into what should be a mechanical cleanup. The two aliases stay because they resolve real ambiguities: `DataGrid` and `HorizontalAlignment` could otherwise bind to types from other imported namespaces. After the removals those ambiguities may no longer exist, but keeping the aliases is harmless and keeps the edit minimal.

The main risk is a directive that looks unused but is not. Extension methods are the clearest case. Removing a namespace that provides extension methods does not change which type a name resolves to, but a call may silently bind to a different extension method rather than stop compiling. A namespace that has dropped out of the set could also be supplying an extension method that the code still calls. XAML code-behind can depend on types referenced only from the partial class. I will rely on the compiler and IDE analysis rather than on reading the file. Attributes and `nameof` uses also count as references, so I need to check those.

Other files need the same treatment: Debug models, `CyraRex.Windows`, Taskbar, Tapi, PdfCreation and similar namespaces are imported and unused in many handlers and windows. A lone `Ixrino.Properties` import with unusual casing is unclear, and it goes too if nothing binds to it. There is no behavioural test to write. What must hold is that the solution builds cleanly with no new errors or warnings, and that existing tests still pass. That confirms nothing depended on the dropped namespaces.